Leaderboard scores sent after a level is won never reach the platform, because the player is never signed in and the platform refuses every score until then. The player should be signed in once at startup so that scores are actually recorded.

Right now GameCenterManager.AddScoreToLeaderboard calls Social.ReportScore directly, but nothing ever authenticates Social.localUser. The platform rejects every score until the user is signed in, so the win flow reports a score that is silently lost. I'll have GameCenterManager authenticate once in Start and log whether sign-in succeeded or failed. This avoids authenticating on every report or adding sign-in calls at each place that reports scores. The report path should also log its outcome in a readable form. That format change probably lives in AddScoreToLeaderboard's callback or in the test's Social stub, and it still needs a look.

In the level-win test, I'm replacing the check for the old stub line "[Social] ReportScore 2" with two log checks. One asserts "Leaderboard sign-in succeeded" and the other asserts "Leaderboard score 2 reported". Together they pin down that sign-in happens and that the score of 2 is reported. A failed sign-in still only logs "failed", so the test stub has to return success for this test to pass.